The four-byte version prefix that opens a channel 1 FLAP, and the password roasting step, are currently private to the sign-in code in the connection class. Anything else that builds a channel 1 packet or needs to send a roasted password has to copy the byte table and the loop, and copies can drift apart. These protocol details should belong with the FLAP stream handling so every caller uses one shared definition. What goes on the wire at sign-in must stay byte-for-byte the same.

Right now the connection class holds a static Version array of 0, 0, 0, 1, a sixteen-byte RoastKey and a private Roast(string). Roast encodes the password as ASCII and XORs each byte with the key byte at index i modulo the key length. Sign-in uses Version twice. The first packet to the login server is Version followed by the screen name TLV 0x0001 and the roasted password TLV 0x0002. The second packet, after reconnecting to the address that was handed back, is Version followed by the cookie TLV 0x0006. Both are sent on channel 1. These are properties of the FLAP framing, not of this session class, so I'm moving them to FlapStream. That class already owns Send, WriteTlv and the SNAC reading.

In FlapStream, Version becomes public. RoastKey stays private, and Roast becomes public and takes a byte array rather than a string. Taking bytes keeps FlapStream free of text encoding decisions, so the caller does Encoding.ASCII.GetBytes itself. That keeps the current behaviour, including how non-ASCII characters are mapped. The new Roast XORs the array in place and returns that same array. That is fine here, because the argument is a fresh array from GetBytes. A future caller passing a buffer it reuses would find it changed, so a comment on the method is worth having.

Version is still a mutable array even though the field is readonly, so callers must only read from it. Other files are changing too, probably to use these shared members. I still need to check that no other copy of the key or the prefix is left behind.

A test should pin down three things. Roasting an ASCII password gives the same bytes as the old routine, including one longer than sixteen bytes so the key wraps. An empty password yields an empty array. Both channel 1 sign-in packets still begin with 0, 0, 0, 1.